Undoing or redoing a member deletion should leave the tab's source code exactly as it was before or after the deletion. This matters because deleting members can also touch toolbar handler code, and undo history must not drift from what the user actually had.

Today `DeleteMembersAction` hands its snapshot to two tab methods that are specific to deletion. `Undo` calls `RestoreDeletedMembersForUndo` and `Redo` calls `RemoveDeletedMembersForUndo`. These probably rebuild or strip members piece by piece, so the result depends on the tab's current state rather than on the recorded text. The snapshot already holds `BeforeCode`, `AfterCode` and `Entries`. It is more reliable to have the tab put the source back to one of those two recorded texts through its shared toolbar-handler path, `ApplyToolbarHandlerCodeChange`, with a `restore` flag selecting the before or after side. This keeps one mechanism for code-replacing undo steps and avoids maintaining a separate deletion-only route.

I build the `ToolbarHandlerCodeChange` from the snapshot on each call. Both directions read that one snapshot, so it must stay immutable and describe the members exactly as they stood before deletion. I still need to check that the two old tab methods have no other callers before retiring them. A test should delete several members, undo, and assert that the source equals `BeforeCode` and the members are back. It should then redo and assert `AfterCode`, and repeat the cycle to confirm nothing drifts.